Cancelling a caller's token while it waits for a client's refresh should end only that caller's wait. Today the cancel signals the client's shared completion event, which can wake other waiters as if the refresh had finished. Each call also leaves a registration on the token.

Right now the waiter calls ct.Register with a callback that does working[clientID].Set(), then calls Update and blocks on working[clientID].WaitOne(TIMEOUT). That event is shared by everyone waiting on the same client. When one caller cancels, it signals completion for all of them. Other waiters then go on as if the refresh succeeded, and because their own tokens are not cancelled, their ThrowIfCancellationRequested does not stop them. The event may also stay signaled for later callers. That depends on how it gets reset, which I still need to check. The registration is never disposed either, so a long-lived token collects one callback per call.

I'd rather not dispose the registration and keep the Set, because cancelling would still wake other waiters. Instead I wait on both handles with WaitHandle.WaitAny, passing working[clientID] and ct.WaitHandle with the same TIMEOUT. A result other than WaitTimeout means either the refresh finished or this caller cancelled. The existing ThrowIfCancellationRequested tells those two apart. If ct is already cancelled, WaitAny returns at once. If both handles are signaled, WaitAny reports the lowest index, but the throw check still wins when ct is cancelled. Update still runs in either case.

A test should check that cancelling one waiter throws for that waiter only. A second waiter on the same client must keep waiting until the refresh really ends or times out.